The generic test level and the tutorial level each build their "_Escenario" from scratch, and most of that setup is the same: an inactive object with a single-player GameplayInfo, the rival's script, the players' positions, the camera limits, and one portal that serves as origin and neutral portal. Because the same block is copied twice, any change to the shared scenario has to be made in both places, and the two can quietly drift apart. The shared setup should be written once and used by both levels. Each level keeps only what is its own, and both must build exactly the scene they build today.

Right now `Nivel` does everything inline. It creates the inactive "_Escenario" with `Nuevo`, adds a `GameplayInfo`, sets it to `SinglePlayer`, wires the portal into `portalOrigen`, `portales` and `portalesNeutrales`, and gives `sp_PortalesRival` an empty array. Only after that does it add what is specific to this level: the two towers, the empty battle `Oleadas`, the one `Oleada` inside its own non-repeating, non-auto-starting `OleadasControlador`, the `FaseNivelModelo` that eliminates that wave, the `FasesGameplayControlador`, and `ScriptExtraBase`. At the end it activates the object. `NivelTutorial` opens with the same scaffolding, copied line for line: `autoIniciarNivel` off, empty difficulty scripts, `SCRIPT_RIVAL`, the position and camera-limit marks, and the single portal. I should still compare the two copies carefully, but as far as I can tell they match.

I'll pull that common part into one private static helper in the same class as `Nivel`, and have it return the `GameplayInfo`. Returning the info rather than the GameObject suits both callers. They can reach the object through `info.gameObject`, and the tutorial can take its portal from `info.portalOrigen` instead of keeping its own local. An alternative would be a helper that takes a callback for the level-specific parts, or one that also activates the object. I'm rejecting both. Each level adds different components and has to finish its setup before activation, so the helper should leave "_Escenario" inactive and let each caller call `SetActive(true)` when it is done. That keeps activation timing the same as today: components added while the object is inactive still don't wake up early.

The tutorial caller needs some care. It reads the portal from `portalOrigen`, which the helper sets to the same instance it puts in `portales` and `portalesNeutrales`. So `ScriptTutorial1.portal` still points at the one portal, not a copy. The helper must also create every child under the scenario, as the inline code does, so that names such as "PosicionJugador1" and "Portal" keep the same parents.

Besides `Nivel`, I'll rewrite the opening of `NivelTutorial` in its own file so that it calls the helper. Since the tutorial calls it from another file, the helper has to be reachable there. Probably both files are parts of the same class, so private access is enough, but I need to check that. Nothing else should change. The towers, the waves, the phase and the `PAUSA_OLEADA` and `UNIDAD_OLEADA` values stay where they are.

A test should build both levels and check that the resulting scenes are unchanged. The root should be "_Escenario", and it should be inactive until the caller finishes, then active. `tipoEscenario` should be `SinglePlayer` and `autoIniciarNivel` should be false. `portalOrigen` should be the only entry in both `portales` and `portalesNeutrales`, and `sp_PortalesRival` should be empty. For the tutorial, the script's portal should be that same object. For `Nivel`, the phase's `oleada` should still hold one wave with a single `UNIDAD_OLEADA` element.